The offline login check in this view model records whether the stored credentials match in a flag named `aux`. The name says nothing about what it means, so the code is hard to read. Rename it so its purpose is clear, without changing how login behaves.

Today the offline login path sets a local boolean `aux` to false. It flips to true only when the stored user's `encryptedPassword` and `login` are non-empty, `Criptografia.Decrypt` of the stored password equals `Senha`, and the stored login equals `Login`. Later, when `aux` is still false, the code sets `MensagemErroLogin` to `Resources.MsgDadosAcessoInvalidos` and makes the error visible. A reader has to trace the condition to learn what `aux` means, so I'll rename it to `credentialsMatch`, which says exactly what it holds.

This is a pure rename. The condition, the assignment, the error message and the offline subclass hook all stay the same. The variable is local to this block, so only its declaration, its assignment and the later check need updating. A similar naming cleanup of `_object` is happening in the change-password view model, so the style stays consistent. Any existing tests should pass unchanged: valid stored credentials still log in offline, and a mismatch still shows the invalid-data message.